The diagram designer code is hard to follow because several heavily used members have opaque, meaningless names. This covers the routine that clears the current selection, the row flag that marks an item as a line, a line's start and end coordinates, the running count of diagram items, the previously current item id, and the horizontal and vertical scroll offsets. Comments and assert messages already say what these mean, but the names do not. I want these members to carry descriptive names across the designer, with no change in behaviour, so the selection, line-drawing and zoom/scroll logic can be read and maintained safely.

The designer already documents its intent in prose while naming things opaquely. Take `BBBBABAB1801`. It is incremented on every add and zeroed during reset. It gates the `BABBBBAB2369` call with `> 0`. The asserts on it already say "NumberOfItems is zero or negative". `BABAABAA1626` on a diagram item row is asserted with "OverLinkEnd called for non line". It decides whether `FromDiagramItemID` and `ToDiagramItemID` are filled in, so it is plainly the is-a-line flag. `ABAABBAB1713`, `ABAABBAA1714`, `ABAABABA1716` and `ABAABAAB1717` are the two line ends. `HandleOverLinkEnd` tests them as the From and To ends and hands them to `lineXStartPoint` and `lineYStartPoint`. `AABBABBB2247` and `AABBBAAA2246` are added to `MouseX` and `MouseY` before dividing by `zoom`. The comments call them scroll offsets, and they are zeroed when the scroll bars reset. `BBAABABA2356` is called wherever a selection must be cleared. `BAABABBB359` receives the old `ABBBBABB2179` when the current diagram changes, and it backs `CurrentParentID`.

The fix is to give each of these a name that matches what the code and comments already say. Adding more comments is not the answer, because the meaning is already written down next to every use. The cost comes from having to translate the name in every expression, as in the dense non-short-circuit range tests in `HandleOverLinkEnd`. That translation is exactly where a transposed From/To or X/Y would slip through.

I rename only members whose meaning the code makes certain. `ABAABABB1715` and `ABAABAAA1718` sit right beside the endpoint fields and are always set to 0. I leave them alone because their role is unclear. `BAABBAAB357` gets the same value as `BAABABBB359` in the same block. How the two differ is not obvious, so only the one that `CurrentParentID` reads gets a name. Other obscure identifiers such as `ABBAABBB2199`, `BBBBABBA1800` and the selection-type constants also stay as they are. Each rename has to be total, or the build breaks. The designer is spread over several files that all use these members, so the rename has to reach every one of them, and I let the compiler find any stragglers.

The row members such as the line flag and the endpoint coordinates are accessed on `tDiagramItemDataSet.tDiagramItemRow`. They are probably generated from a typed dataset schema, so the column names have to change in the schema too, not just in generated code that would be overwritten. I still need to check whether those column names reach persistence or a database mapping. If they do, stored data or stored procedures that use the old names would need the same change, or a mapping kept in place. The offsets and counters look like plain fields of the designer and should be simple.

The assert message texts stay as they are, including "NumberOfItems is zero or negative". Conditions, arithmetic and call order are untouched. In particular, the From end keeps priority over the To end, and the "swap every selected line" loop keeps its non-short-circuit `&`. This is a rename and nothing else.

Behaviour should be identical, so verification means a clean build plus the existing behaviour checks. A test should pin down a few things. Adding a link between two items sets the line flag and fills the From and To ids. A non-line add clears them. Hit-testing a line end at zoom 2 with a scroll offset picks `pickedLineEnd` 1 for the From end and 2 for the To end. The item count is zero after reset and grows by one per add.